When a WindLoad is edited from another WindLoad, the pressure profile is not replaced. The source's Coordinates and Pressures are appended to the entries already in the target, so the edited load has a doubled, wrong height profile. Editing should make the target take the other load's profile exactly.

WindLoad.Edit copies its settings from the source entity. Most of them are assigned directly, but Pressures and Coordinates are filled with AddRange, and nothing empties them first. That gives the right result only for a freshly constructed instance, which is what Clone relies on. When an existing load with its own profile is edited, the old points stay in the lists and the new ones are added after them, so the interpolation data is corrupted. The fix I choose is to clear both lists before the AddRange calls. Reassigning the lists might break anything that holds a reference to them, and clearing keeps Clone working because an empty list cleared is still empty. The doc comment has to change so it no longer describes the appending behaviour.

The test builds a second load with a different profile of two coordinates, 0 and 2000, and a constant 2e-3 pressure. It applies that load to elements, then edits the existing wind load from it. The test checks that the Coordinates now equal exactly the source's values, and that GetLinearPressure for element 4 returns 2e-3, so the old points do not skew the interpolation.